Several test classes relaunch the game from a changed save by calling a helper that lives in StartTests, and SaveTests keeps its own slightly different copy. Relaunching, and checking whether a panel is shown, should be shared helpers that all tests use the same way.

Today the relaunch helper is a public static in StartTests. It calls Saving.saveData(), then Launch.Start(Host.DataFolder), then Host.Frames(3), so the scene the launch picks is actually open. TravelTests, CupTests and PlayerTests all call into StartTests for it, which ties unrelated test classes to one another. SaveTests has a private Relaunch that does not run the frames, and PlayerTests has its own private Shown wrapper around Startup.Panel(id).activeSelf. I want one helper on Launch, beside Launch.Menu and Launch.Start, so every class calls the same thing. Moving Shown onto Launch too lets PlayerTests drop its wrapper.

The real edge case is SaveTests. It will now run three frames after each relaunch, where before it ran none. Its assertions read saved values, PlayerPrefs and Host.HasQuit, and that still needs a check against startup code that runs on those frames. TravelTests only needs its three call sites switched. No new test is needed: the existing suites cover the move.